Lists on the main window's tabs, such as Tasks and Users, should show their rows as soon as the tab is opened. Today a list seems to stay empty until something explicitly binds it, so the user sees a blank grid. The Users list should also come up ordered by user name, so a user called "aaron" appears before "admin". The grid should be usable right after the tab is opened, and the tests should prove it without binding the list by hand first.

The tests in MainWindowTests open a tab through Open, take the grid, and then call list.Databind() on TaskList1 or UserList1 before checking the names. That explicit call hides whether opening the tab fills the grid on its own. I want the tab switch, or the list becoming visible, to trigger the initial bind, so the tests should check the grid straight after Open with no manual Databind. The filtered calls with CategoryEventArgs, UserEventArgs and the others stay, because they narrow the list rather than load it.

The user test is also weak on ordering. With "admin" and "ann", alphabetical order and creation order give the same result, since admin probably exists before the inserted user. Renaming the user to "aaron" makes them differ: sorting by name puts aaron first, while insertion or ID order would put admin first. So the first assertion becomes aaron, then admin, and narrowing by aaron's ID leaves only aaron.

Because the rows swap places, the delete step has to change too. After select-all gives two rows, I deselect row 1 (admin) instead of row 0, so cmiDelete removes aaron and the grid is left with only admin. The list's loading and sorting code, probably in the list controls or the main window, still needs a look so that binding on open and sorting by name really hold. Binding on open must also not load the list twice when a tab is opened again.